When a Word document is created from a template and none of the available save formats matches the document's Word save format, the selected save format ends up empty. It should default to the first available save format, so a document created from a template always has a usable save format.

Right now, after LoadDocumentTemplate, I set SelectedSaveFormat to the single entry in AvailableSaveFormats whose Format, cast to SaveFormat, equals WordSaveFormat. SingleOrDefault returns null when nothing matches, and downstream code probably assumes a selection exists. Any WordSaveFormat not in the list, for example a template format with no matching entry, therefore leaves the document with no save format.

I am keeping the SingleOrDefault match and passing AvailableSaveFormats.First() as the default value. This keeps the exact-match behaviour and makes the first entry the fallback. It is the smallest change and keeps the list's own order as the priority. Two edge cases remain. An empty AvailableSaveFormats makes First() throw, which the surrounding catch handles. Duplicate matches still throw, as before. I still need to check that the targeted framework supports the SingleOrDefault overload with a default value. A test should cover both cases: a matching format is selected, and an unmatched one falls back to the first entry.